In the JSON map that populates a RichTextControl, the local variable holding the cast target is called obj1. The name says nothing about what it holds. This method is one long run of near-identical assignment lines, so a reader has to look back to the cast to learn what each line writes to. I want the variable to carry a name that says it is the rich text control. That makes the mapping easier to read and review. Deserialization behaviour must stay exactly the same: the same keys, the same conversions, the same order, and the same final load notification.

Right now PopulateObject calls the base implementation first. It then returns early unless the node is a JSON object and obj is non-null. After that it casts obj to RichTextControl.RichTextControl into a local named obj1 and, for each known key present, assigns a property on it. Those properties are text, font (kept as a plain string name), color (built through ColorMap with a null target and cast back), size, TpcMode, alignment, HorizontalOverflow, VerticalOverflow, fontStyle, CharSpacing, lineSpacing and UrlTrigger. Finally it casts obj to Common._3dpControl.Control and calls OnDeserialized when that is non-null and not Is3dpControl.

The only trouble is readability. obj1 is a generic, numbered name. The line just above uses obj, so obj and obj1 sit side by side and are easy to confuse at a glance. Further down, obj is cast again into p, so the method ends up with three names for the same instance and none of them tell you the type. Calling the local richTextControl makes every assignment read as what it is.

I considered other approaches. One is to change the cast to a direct (RichTextControl.RichTextControl) cast. Another is to add a null check after the as-cast. I also considered renaming p to match. I'll keep to the rename of obj1 only. A hard cast would throw InvalidCastException where the as-cast now yields null and the first assignment throws a NullReferenceException. That changes the failure mode, and that is not a rename. Adding a null guard would silently skip properties for mismatched types, which is also a behaviour change. Touching p is out of scope for this task. The existing comments about font being a string, the ColorMap null target, and Enum.Parse throwing on unknown names stay as they are. They describe behaviour that isn't changing.

There are a few edge cases to keep in mind, all of them unchanged. If obj is not a RichTextControl, the as-cast gives null, and any present key will hit a null dereference just as before. Enum.Parse still throws on an unknown member name and aborts the remaining keys, as the comment warns. OnDeserialized still runs only after every property has been set. I need to make sure the new name does not collide with anything in scope. The fields used as key names are text, font, color, size, TpcMode and so on. richTextControl is not one of them, and since the file compiles today with those keys referenced unqualified, a distinct local name won't shadow anything. I'll still check the class for a member with that exact name.

Every use of obj1 in this method has to change, and I must miss none, or it won't compile. The compiler will catch any I miss, so the risk is low. Nothing outside this method refers to the local, so no other code needs to change. If sibling map classes use the same obj1 pattern, they could get the same treatment later. I'm leaving them alone here.

For tests, a round-trip check is enough. Populate a RichTextControl from a JSON object containing every supported key and assert each property ends up with the expected value. That includes the color components and the parsed enum members. Also check that OnDeserialized fires exactly once for a non-3dp control. A second case with an invalid TpcMode string should still throw, and should leave the properties after it unset. That pins down the existing ordering, which this rename must preserve.